Path-type checks in the Sapper's path-opening logic compare against bare integers (0, 1, 2). Readers have to know what each number means, and the logic silently breaks if the numbering changes. The checks should read by path meaning and match how other enemy and path code refers to path types.

Right now the Sapper decides what to do by comparing pathType with literal numbers. A value of 0 means a plain path with nothing to open, so it returns false and the unit walks normally. A value of 1 means a blow path and calls BlowingObstacle(). A value of 2 means a tunnel path and calls DiggingTunnel(). The meaning lives only in comments. Every other place that branches on path type repeats the same literals, so it is easy for them to drift apart.

I'm replacing the literals with named path-type constants on PathsTotalManager (BASE_PATH, BLOW_PATH, TUNNEL_PATH). That keeps a single source for the numbering. Using an enum would be cleaner, but path.type is stored as an int and compared in many places, so constants avoid a wider retyping. The same swap is needed in EnemiesManager, EnemyUnit and ScoutingManager, which also use FOREST_PATH and AMPH_PATH. Behaviour must not change, so the constants have to keep the existing values. A test should check that each path type still sends the Sapper down the same branch as before.